The connector sync needs more from the shop object than it offers today. When a shop has no row in tShopKonfiguration, its configuration list is simply empty, so nothing can read or change default import behaviour for that shop. The shop also cannot say which languages it has, how its customer groups map to the Wawi's groups, which company it belongs to, or in which currency its connector sends prices. The sync has to be able to ask a shop all of this, with sensible defaults where the database has nothing, so that article and price data is taken over correctly.

Today the shop class offers Konfiguration, which lazily calls drameTorkonfigurationList.FindByShop(kShop) and caches whatever comes back. For a shop that never had a tShopKonfiguration row, that is an empty list. Every caller then has to handle the "no configuration" case itself, and a caller that wants to change a setting has nothing to change. Beyond that, the class has no way to give the connector sync the shop's languages, its customer-group mapping, its company or its connector currency. That is the gap the sync work runs into.

For Konfiguration, I keep the lazy read and add one step: if the list comes back with Count 0, I add a fresh drameTorkonfiguration that has only kShop set, so it carries the default values. I do not insert it into the database here. The code that changes settings saves the entry when it changes it, so reading a shop never writes anything. The other choice is to make every caller check for an empty list, which spreads the same fallback across the sync. That is worse.

The new members follow the patterns already used nearby. Sprachen fills a cylatroObjectList<drameTorsprache> from tShopSprache filtered by @kShop and caches the list, the same way the article and variation-value helpers load their child rows. Kundengruppen returns cylatroKundengruppeList.FindAll(), and Kundengruppenmapping returns drameTormappingkundengruppeList.FindByShop(this). Neither of these two is cached, so each access queries again. kFirma reads and writes the tShop column through getInt and set, and Firma builds a cylatroFirma from it on every call.

ConnectorWährung reads kWaehrung from tShop. A value of zero or below falls back to cylatroWaehrung.getStdWaehrung(). Otherwise it builds a cylatroWaehrung and fills it by key. One edge case needs a look: a kWaehrung that points at a deleted currency is not caught here. The doc comments on kFirma and ConnectorWährung note that no file names these tShop columns, so the column names are chosen.

IsStoreConnector decides whether new articles get the sort value 1000000. I have no column or call that tells me whether a connector belongs to a store system, so for now it answers false for every shop. This member will need revisiting once that information exists.

Tests should pin down the following. A shop without a tShopKonfiguration row yields exactly one entry with its kShop and default values, and nothing is written to the database. A shop with rows gets those rows back unchanged. Sprachen returns only that shop's tShopSprache rows and the same list on a second access. ConnectorWährung returns the standard currency when kWaehrung is 0, and the stored currency when it is set. The callers in the sync that use these members still need to be checked against this behaviour.